Several names in the report runner's form code, and in the shared helper library, no longer say what they hold. The variable that receives the "Sprache" parameter is called as if it held a server version. An exception variable has a throwaway name. The page-change handler for `TabControlMain` still carries an old `tabControl2` name. Oracle connections are named as if they were MySQL connections. This makes the code hard to read and easy to misjudge. The names should match their contents, and runtime behaviour must not change at all.

In `btnConnect_Click`, the connection check calls `O.GetParamText1("Sprache", "1", "-")` and stores the result in `strServerVersion`. If the call throws, the value becomes "-", and "-" then triggers the "keine Verbindung" message box and log entry. The value is the language parameter, used only as a reachability probe, so calling it a server version is misleading. I'm renaming it `sSprache` and leaving the sentinel logic exactly as it is: the catch still assigns "-" and the comparison still checks for "-". In the preview block, the exception variable `eteest` becomes `ex`, and the message text stays the same.

The handler `tabControl2_SelectedPageChanged` already checks `TabControlMain.SelectedPage` against `tabPageEMail2`, so its name points to a control that apparently no longer exists under that name. I'm renaming it `TabControlMain_SelectedPageChanged`. This rename has a knock-on effect: the event subscription, probably in the form's designer code, must point at the new method name. Otherwise the build fails, or the handler silently stops being wired up. I'd rather rename than leave a stale name with a comment, because the designer convention of Control_Event is what other readers will look for.

The same cleanup covers the library code. In the two Oracle branches, `mySqlConnection` is really an `OracleConnection`, so it becomes `oracleConnection`, including in the `finally` blocks that close it. In the column-rebuild loop, `yc` becomes `spalte`. There are no logic changes anywhere. For verification, the project must build, and a few behaviours should be checked. Switching to the e-mail tab must still run the handler. A failed connection must still show the error dialog. Queuing a print job under ORACLE must still open and close the connection and show the queue-number message.